After a player switches the raid page to the second boss's tab, leaves with the back button and opens the raid page again, the page resets to the first boss but still shows the second boss's picture. Reopening the raid page should always show the first boss's picture alongside its selection, so the art matches the boss being offered.

The page's opening code sets RaidManager.RaidID to 1, but it only starts LoadMonsterTexture when monsterSprite.mainTexture is null. Boss tab switches load their own texture explicitly, so once the player has viewed the second boss, the sprite keeps that texture. On reopen the guard sees a texture already assigned and skips the load, leaving the second boss's art on the first boss's page. The null check is the cause. Checking whether the assigned texture is the right one would also fix it, but the simplest fix is to always start LoadMonsterTexture on open. The comment should say that boss 1's texture loads unless it is the one already loaded. That dedupe probably has to live inside the loader, which I still need to check, so the first open and a plain reopen don't reload for nothing.

The existing raid test already reaches the second boss tab and checks its name and story. I'll extend it: press ResourceMenu.OnClickBackButton, reopen with RaidPage.OnClickOpenPage, wait, then show RaidPage.monsterSprite. The test should assert that the sprite shows "Raid_Monster_001 (UnityEngine.Texture2D)", which pins down that the page is back on the first boss's picture and not the slime's.